The season game logic is full of bare numbers: the regular season ending at series 29, playoffs at 33, the Stanley Cup at 34, team play unlocking after series 8, and the trophy inventory IDs 10000 to 10002. The same numbers are repeated in the ladder screen, the team-play banner and the stats reset. This makes the code hard to read and risky to change, because editing one copy can quietly break another. In the opponent-score setup, two locals have names that suggest each other's types. These values should be named once and shared, the locals should be named clearly, and gameplay should stay exactly as it is.

Right now `SeasonGame` decides a lot from literal values. The opponent-score setup picks a branch with `seriesNumber < 29` for the regular season and `< 33` for the playoffs, and anything higher falls through to the Stanley Cup case. `FinishGame` checks `SeriesNumber == 29` together with a win streak of 29 for the unbeaten achievement. It treats `== 33` as a playoff win and `== 34` as a Stanley Cup win, and it unlocks team play once `SeriesNumber > 8`. Trophy counts are read as `Inventory[10000]`, `[10001]` and `[10002]`, both there and in `AwardTrophy` for the cups-won leaderboard. A comment even warns that the 29/33/34 bounds must match each other across methods. That is exactly the kind of coupling a name should carry, not a comment.

The same numbers appear in other places. `LadderController` compares against 29 and subtracts 29 to get a playoff index. `TeamPlayPostGameBanner` counts down from 8. `Stats` reads the three trophy IDs during a cloud data reset. A bonus-game dialog hardcodes 3 tries. If these copies drift apart, the ladder, the unlock banner and the game's own outcome logic would disagree about where the season ends.

My plan is to put the season shape on `Season` as `SeasonLength`, `PlayoffLength` and `TotalLength`. The trophy IDs go on `Trophy` as `StanleyCupID`, `EasternConferenceTrophyID` and `WesternConferenceTrophyID`, and the team-play threshold goes on `LadderController` as `TeamPlayUnlocked`. I'll use `Season.SeasonLength + Season.PlayoffLength` for the "won playoffs" and "playoff range" bounds rather than adding a separate constant, so the relation stays visible. `TotalLength` covers the cup check. I could instead read the IDs from `Trophy.StanleyCup.ID` and similar, since `AwardTrophy` already uses `trophy.ID`. But the stats reset and analytics calls only want an inventory key, so a plain ID constant reads better and doesn't depend on the trophy objects being initialised.

In the opponent-score method, the local named `season` holds a `SeasonData` and the local named `seasonData` holds a `Season`. That is backwards compared with how `FinishGame` uses `seasonData` for the save data. I'll swap the names so `seasonData` is always the saved `SeasonData` and `season` is the `Season` from `SeasonManager`. This is a pure rename, but I need to be careful that each use, `SeriesNumber` and `IsRegularSeasonSeriesAgainstPlayoffTeam`, ends up on the correct object.

The values must come out identical: `SeasonLength` 29, `PlayoffLength` 4, `TotalLength` 34, `TeamPlayUnlocked` 8, and IDs 10000, 10001 and 10002 in the order the literals were used. The Eastern trophy is 10001 and the Western is 10002, and that is easy to swap by mistake. `TotalLength` probably should be `SeasonLength + PlayoffLength + 1`, and defining it that way keeps it consistent. The existing comments still quote raw numbers, which is fine as explanation, but I'll check they still match the constants. I also need to look over the rest of the project for remaining literal 29/33/34 or trophy-ID uses that should switch over.

A test should pin the boundaries rather than the refactor. Series 28 and 29 should pick the regular-season and playoff opponent scores respectively, and 32 and 33 the playoff and cup scores. Finishing at series 29 with a 29-game streak should unlock the unbeaten achievement. Reaching 33 should award the conference trophy that matches the player's conference, and reaching 34 should award the Stanley Cup and report the cup count from the right inventory slot. Team play should unlock on the first finished game with series 9 and not before.